Dragging the upper incisor in the VTO editing stage should reshape the upper profile curve relative to where the incisor and the profile started. At present the redraw reads its starting incisor point and starting upper profile from keys in Treatment.Values that do not match the keys the stage records them under. The result is a wrong shift, or a failed lookup or cast. The redraw should read the same recorded starting values that the setup step stores, so the profile follows the incisor drag and repeated drags still do not pile up.

Right now the upper incisor handler works out deltaX as the current X of incisor point 52c4ed1d… minus the X of the Point stored under VTOValueType.A1. It takes the profile's last point pN from the list under VTOValueType.Y7. It then runs this.Transform on the Y7 list with the Y-banded parameters and writes the result into _perfilSuperiorEntity.PointCollection. The setup code records the starting incisor position, dpeISPr.Position, under VTOValueType.InitialMidIncisorLineTop. So A1 is the wrong key to read it back from: the handler either misses the entry or picks up some other value.

The starting upper profile has the same problem. It should come from the entry this stage keeps for that purpose, and that is probably InitialOclusalLineTop, not Y7. I will check where each key is written before I rely on it. I am not going to add a fallback to the old keys. The design depends on always starting from the recorded baseline, and a fallback would hide a setup step that never ran.

Other editors are being moved to consistent keys at the same time. The lower-incisor setup will now record its starting incisor point, lower profile and soft points under BasionOriginal, Y6 and Y8, and the upper setup will record the upper soft points under Y9. So Y7 must not keep meaning "upper profile" in one place and something else in another. I will search for any remaining reads of A1 and Y7 that assume the old meaning, and update the comments next to each read so they name the new keys.

Some edge cases stay as they are. The as-cast gives null if InitialOclusalLineTop does not hold a List<Point>, and Last() throws on an empty list. Neither is caught. The direct cast in the Transform call throws the same way. A test should record the baseline, drag the incisor, and check two things. First, that deltaX is measured from the recorded InitialMidIncisorLineTop X: for example, an incisor at X 130 against a recorded 124 gives 6. Second, that dragging twice to the same spot gives the same curve, because each redraw starts from the stored profile and not from the last result.